This file no longer compiles alongside the rest of the project. The lever-block update refers to solidity values that the block definitions no longer use; elsewhere, blocks are declared with Yes and No. It also imports a networking namespace the game does not need. The red, green and yellow lever blocks must keep their behaviour: solid while their lever is off, passable once it is on.

Right now the loop over layer 1 of Globals.LevelBlocks sets IsSolid on each LeverBlockRed, LeverBlockGreen and LeverBlockYellow block from the matching Globals.LeverRedOn, LeverGreenOn or LeverYellowOn flag. It uses ESolid.Rigid when the lever is off and ESolid.None when it is on. The block table now declares blocks with ESolid.Yes, ESolid.No and ESolid.OnlyTop, so Rigid and None are probably gone from the enum. The fix is to map Rigid to Yes and None to No and keep the ternaries and their condition as they are. I don't want a new helper or a reshaped loop here, because this is part of a wider naming cleanup across files. EBonusCode.No becoming ESpriteCode.None is another piece of the same effort.

I'm also dropping the Microsoft.Xna.Framework.Net import. Nothing in this file seems to need it, and with the move off XNA 3.1 it probably no longer resolves. I'll still search the file for any networking type before removing it. A test should toggle each lever flag and check that blocks of that colour go from Yes to No and back, while blocks of the other colours stay untouched.